In the procedural ground texture code, the two noise samples that drive the darker vein and basin overlay use the cryptic local names `cun` and `ver`. Their comment also refers to these names. Anyone tuning the thresholds has to work out what each value means before touching the numbers. I want these variables, and the comment that describes them, to read clearly as the closed-basin noise and the distance to the vein line. The generated texture must stay exactly the same.

Inside the per-pixel loop, the code domain-warps u and v into qx and qz. It then samples two values from them. `cun` is a low-frequency TileN at scale 4, and where it falls below 0.38 the pixel is treated as part of a closed basin. `ver` is the absolute distance of a scale-8 TileN from 0.5, and where it is near zero the pixel lies on a thin vein. Both values feed the `vein` weight. The weight ramps from 1 to 0 as `cun` rises from 0.34 to 0.38, or as `ver` rises from 0 to 0.03. The weight then darkens the colour and blends it toward scrub. The names carry none of this meaning, so the comment has to restate it, and even the comment leans on the opaque names.

I'm renaming `cun` to `basin` and `ver` to `veinDist`. I'm also updating the comment so it refers to the new names, and the `vein` expression uses them in the same positions. I'm deliberately not touching the thresholds, the TileN arguments, or the Max/Clamp01 structure. Folding in a refactor such as a helper function would hide whether the output shifted, and a pure rename keeps the change trivially checkable. `vein` keeps its name because the later Lerps use it and it already describes the blended weight.

Both variables are locals declared and used in the lines I'm editing. Still, I should check that `basin` and `veinDist` don't collide with any other identifier in the enclosing scope. A fitting check is that the pixel buffer `px` is byte-identical before and after the rename.